The admin pages, including the one for kollection sets, do not currently import the namespaces that the application, service, query, logging, style and LormeDor UI types live in. Those types are probably now needed or moved, so the pages should resolve them and build cleanly.

Right now this kollection sets page imports only System.Windows.Input, CommunityToolkit.Mvvm.Input, Zendavia.Controls.Layout, Zendavia.Models.Admins.KollectionSets and Microsoft.Maui.Controls. The page probably needs types from the application layer (commands, media, payloads, services), the kollection set services, queries, operation logs, control styles, Zendavia.UI and the LormeDor data access and Windows UI namespaces. The other admin pages need the same kind of update. I want plain using directives rather than fully qualified names, because that matches how every file in Zendavia.Pages.Admins already brings in its dependencies.

Adding this many imports can cause name clashes. Zendavia.Application is a namespace, and inside the Zendavia namespace a bare Application could bind to it instead of the MAUI type. One sibling file already aliases Application to Zendavia.Controls.Layout.Application and Grid to Microsoft.Maui.Controls.Grid. LormeDor.Windows.UI.Controls may also hold control names that overlap with Microsoft.Maui.Controls, so this still needs a look. The check that matters is a full build with no ambiguity errors, and then opening the page to confirm it binds and renders as it did before.